The code that scans a selected folder for .olm files and builds the folder tree is hard to follow. Its locals have names like node1, node3, node4, node2, abc and files1. The same names come back in the path-matching helper with different meanings. The XML folder loader calls a folder path pstFullpath, even though no PST is involved. I want every one of these locals renamed so it says what it holds, and the comments that mention them updated to match. The program must behave exactly as it does now. This is for readability and safer future maintenance only.

FindNode strips the root and one separator from a file path and splits what is left on '/'. It then walks the segments except the last, which is the file name, looking each one up among the children of the previous match. A miss stops the walk, but the last match is kept in node1. If foundLevel is above zero, node is set to that match and the method returns 1. Here node1 means "last matched node" and abc is the list of segments. I'll call them lastMatch and segments, and fix the comment that names node1.

The scanning routine is where the names do the most harm. node1 first holds the Node made for the selected folder. node3 is a copy of that reference, used as the base for every file. After that, node1 is reused as the running parent while a subfolder chain is built: it is set to myHitNode in the found branch and to node3 in the miss branch, and then moved down each time a node is added. node4 is the newest subfolder node, and it starts out as node3, so a file sitting directly in the selected folder gets attached there. node2 is the file node. files1 is the .olm enumeration and tmppath is one path segment. Once both uses of node1 are clear, parentNode fits it well, because it is the parent of the next node in both roles. That leaves folderNode, subfolderNode, fileNode, olmFiles and segment for the others. In the XML loader, pstFullpath becomes folderPath and files1 becomes xmlFiles.

The code itself suggests going further. The four nearly identical blocks that create a node, test it for null, show an alert and reset state could become one helper. The found and miss branches could also be merged. I'm not doing either here. A pure rename can be checked by reading it, while restructuring the chain building at the same time would mix a behaviour risk into a cosmetic change. That can come later with its own tests.

The subtle points are scoping and closures. Several lambdas passed to InvokeOnMainThread capture parentNode and subfolderNode, and parentNode is reassigned right after each call. Renaming a captured variable does not change what gets captured, so whatever timing the current code relies on stays exactly as it is. I only have to rename every use consistently, with none left behind, and make sure no new name clashes with a field or another local in the same scope. lastMatch and segments live inside FindNode and do not conflict with the caller's parentNode or segment. I still need to check whether the class already has members called folderPath, olmFiles or xmlFiles. The comments mentioning node4 and node1 have to be reworded at the same time, or they will point to names that no longer exist.

Nothing outside these methods should be affected, since only locals change. I'll still search for the old names in case any other comments or logging text refer to them.

Any test should confirm that the tree is unchanged. It should cover three cases. A file directly in the selected folder must land under that folder's node. A nested path with no existing match must get a full chain of new subfolder nodes. A path that shares a prefix with an existing branch must reuse the matched nodes and add only the missing deeper ones. The XML loader should still enumerate top-level .xml files from the given folder and reset curMsgCount as before.